When I drag several images out at once with renaming by timestamp turned on, every copy made within the same second gets the same name, for example 1700000000.jpg. The copies then write over one another in the temp folder, and I end up dropping a single file. Each copy from one drag should get its own distinct timestamp name.

Today the rename path in the scan routine sets the base name to DateTimeOffset.Now.ToUnixTimeSeconds() for each item. It puts every copy in Path.GetTempPath(), and the existing comment admits that two files renamed in the same second collide. The random method avoids this only by chance. I could tack a counter suffix onto the name, but that breaks the plain numeric form that callers and the test parse with long.Parse. Instead I keep a long timestamp field on the per-drag state object. Each item takes the larger of the current second and the last value plus one. Names stay numeric, stay close to the real time, and strictly increase within one drag. A later drag scanned on the same state object also keeps advancing rather than reusing a value.

The edge case is a large drag whose names run ahead of the clock by a few seconds. That is acceptable. I also rewrite the comment so it describes the new behaviour. The test should scan three items in one loop. It checks that the first name falls within the start and end seconds and that all three names are distinct, while the no-rename and random cases still check every name.